In GroupFader, the fade-in and fade-out setup code is hard to read because of its variable naming. The array of child renderers is called `ic`, and the fade-in loop variable `i` holds a Renderer, even though `i` reads like a loop index. That index is exactly what the fade-out loop uses `i` for. The code should name these things clearly without changing how fading behaves.

When `fadeIns` or `fadeOuts` is null, both setup paths call GetComponentsInChildren<Renderer>() and store the result in `ic`. That name says nothing about what the array holds. In the fade-in path the foreach variable `i` is a Renderer, and its gameObject is passed to FadeIn. In the fade-out path `i` is an integer index that counts down from the last element, and `c` holds the renderer. A reader who sees `i.gameObject` in one block and `ic[i]` in the next has to stop and work out what each `i` means.

I am renaming `ic` to `renderers` in both places and the foreach variable to `r`. I am leaving the fade-out index as `i`, since that is its usual meaning there. This is a pure rename. The FadeIn and FadeOut constructor arguments stay the same, the reverse iteration order stays the same, and the null checks stay the same. Every name is local to its block, so no other code needs updating. The existing fade behaviour should be unchanged, and checking that is all the testing this needs.